Two local variable names in the summary page code are misleading, and this makes the code harder to read and maintain. In the hourly call-traffic loop, the running total for message-waiting dialouts has a misspelled name. In the routine that builds the CSV file name, the variable that holds the formatted date and time is named as if it held which chart is selected. Both should be renamed so that each name says what the variable holds. Behaviour must not change: the hourly totals, the column values and the generated file names should stay exactly as they are.

Right now the hourly loop runs for i from 0 to 23 and declares counters for each hour. One of them is mwiDailouts, a misspelling of "dialouts". The sibling counters notificationDialouts and trapDialouts are spelled correctly, and so is the data column "MWIDialouts" it reads from and writes to, so the typo stands out. In GenerateCSVFileName, a string called whichChart is declared but only ever given the result of string.Format("{0:yyyyMMdd_HH_mm_ss}", DateTime.Now). It is then appended with ".csv" to the StringBuilder. The selection is actually taken from _whichSelected into pWhichSelected, so a reader could easily think whichChart plays some part in that switch.

The fix is purely a rename. I'll change mwiDailouts to mwiDialouts and whichChart to timeStamp. The comment just above already calls the suffix "a timestamp", so timeStamp matches it. I could instead fold the format call straight into the Append and drop the variable. But keeping a named local keeps the change minimal and leaves the existing structure alone. Column names such as "MWIDialouts" are string keys on the DataTable, and they must stay untouched. Only the C# identifiers change.

Both variables are locals. mwiDialouts lives inside the loop body and whichChart/timeStamp lives inside GenerateCSVFileName, so nothing outside those scopes can refer to them. I need to catch every use. For the counter, that means its declaration, the accumulation from drHourData["MWIDialouts"], and the assignment into hourRow["MWIDialouts"]. For the timestamp, that means its declaration, the format assignment, and the Append. A missed reference would simply fail to compile, so the build itself is a good check.

Since nothing behavioural changes, a test should confirm that outputs stay the same. The per-hour MWIDialouts totals in pCallTrafficData should match the sums before the rename, and the CSV name should still end in the yyyyMMdd_HH_mm_ss pattern followed by ".csv". The overwrite-prompt path, where an existing file of the same name is found, should behave as before.